The comskip ad-scan test does not reproduce how a real scan job runs. A real scan blanks the output name suffix while comskip runs, and the test does not. The test also leaves the console window open for later tests. It should exercise the scan the way the job runner does and clean up after itself. Its assertion on the cut list should also hold for the file name as a scan actually writes it.

Right now the test calls runComSkip on the UI thread with whatever appendStr is set globally, then calls preProcessClear. It sets up the console through ConsoleSetup only if frmConsole is empty, but it never closes that console. So a later test can inherit a live console form. The run also differs from production: A_RunJob blanks appendStr for a scan, which probably changes the names written into the cut list. The assertion that FileName="rec.ac3" appears is therefore tied to the test's setup, not to real behaviour. I also suspect the cut-list attribute layout differs from what that exact string expects.

I'll save appendStr, blank it, and run comskip inside a Try. In the Finally I restore the suffix, run preProcessClear, close the console form and set frmConsole back to Nothing. That way an exception from runComSkip still leaves the shared state clean. I'll keep a handle to the field so I don't look it up twice. I'm loosening the file-name check to match rec.ac3" followed by a space and StartDelay. That pins the audio file entry without depending on the exact attribute form in front of it. The CurrentFiles check stays as it is, and so do the rec.txt and rec.cpf location checks. I should confirm that closing the console doesn't disturb the later wait for the log move.